The "ten most used online databases" list for a resolver misbehaves when that resolver owns more than one frequent database. It can run past ten entries and list the same database twice. It should put the resolver's own databases first, then fill with the most searched others, each once, ten total.

GetUsedOnlineDatabasesTen adds every row whose ResolversId equals the passed id. It then sets max to 9 and appends resultSet[0] through resultSet[8] without checking what is already in results. That is right only for exactly one match that is not among the top nine. With two matches the list grows to eleven. A match that also ranks high by SearchTimes, like the one in third place, appears twice. The hard-coded 9 is the root cause, because it assumes a single held-back slot.

I'll drop the max = 9 reassignment and stop taking matches once results.Count reaches max. The fill loop will then run until the list is full, skipping entries results already contains. That handles any number of matches and keeps the order: matches first, then the rest by SearchTimes. The earlier check guarantees more than ten rows, so the loop fills before it indexes past the end.

The test should build twelve databases with falling SearchTimes and give the resolver the 3rd and 12th. It should assert the exact ten names in order: both matches first, then the others with no repeat of the 3rd.